The ABI projection for the tint effect interface takes its native vtable from a separate ITintEffectMethods class instead of building it from its own Do_Abi_* entry points. Native code calling into a managed tint effect should land on this interface's own marshalling methods, in the right slots. The tint effect should also build its vtable the same way as the shadow, distant-specular and spot-diffuse effect interfaces. Then each interface owns its vtable layout, and a slot mismatch is visible where the methods are defined.

Right now `AbiToProjectionVftablePtr` on the ABI `ITintEffect` is a static field set from `WinRT.ABI.Microsoft.Graphics.Canvas.Effects.ITintEffectMethods.AbiToProjectionVftable`. Its doc comment says the slot order comes from that methods class. So the layout native callers see is decided somewhere other than where the `Do_Abi_*` methods live. The other effect interfaces I am touching (`IShadowEffect`, `IDistantSpecularEffect`, `ISpotDiffuseEffect`) each fill their own table in a static constructor, and tint should match them.

I'll drop the field initializer and add a `static unsafe ITintEffect()` constructor. It allocates the table with `ComWrappersSupport.AllocateVtableMemory`, sized as an `IInspectable.Vftbl` plus 8 more pointers. It copies in `IInspectable.Vftbl.AbiToProjectionVftable` and then writes function pointers by index. `put_Color` goes to 7, `get_ClampOutput` and `put_ClampOutput` to 8 and 9, `put_ColorHdr` to 11, and `put_Source` to 13. The numeric suffix on each method, plus 6, gives its slot. Each pointer is cast to a `delegate* unmanaged[Stdcall]` whose parameters match the method: `byte` for booleans, `Color`/`Vector4` by value, `IntPtr` for the source. Slot 13 is the last one the allocation covers. I'll also update the doc comment so it says the static constructor now defines the order.

Slots 6, 10 and 12 are not written here. I still need to check whether the getters that belong there exist and are assigned elsewhere. A test should query the interface from native code through a CCW and then call each filled slot. Each call should reach the matching property, and the boolean should round-trip as one byte. The first native call should also find a populated table.